If the saved-data index file (SavedDataInfo.dat) is left half written, for example after a crash during a save, the game can no longer start cleanly. The first use of the saved data throws, so loading and saving break. The game should treat an unreadable index like a missing one and start with an empty list. After that, caps and other data should load and save as usual.

Data's static constructor reads the index with LoadObjectArray<SavedInfo>("SavedDataInfo", "dat") and only checks for null. A corrupt file makes the deserializer throw inside the type initializer. That turns every later use of Data into a TypeInitializationException for the rest of the process, which is why a device with a bad index is stuck. I'll wrap that load in a try/catch and fall through to the existing empty-list path. Checking the file's contents beforehand would be fragile. The file streams in SaveObject, the array save and LoadObject are never disposed, so I'll make them using declarations. Then a throwing Deserialize no longer leaves a handle open, and a later write to the same path isn't blocked.

The test has to run in a fresh process, because the static constructor has already run inside the test host. It starts the game assembly with dotnet, with PERSISTENT_DATA_PATH pointing at a temp folder that holds a garbage index. It then drives the free-caps ad. It should assert that no "exception" appears in the output and that text_caps reaches 320, which shows a save works after recovery.